The about menu's three pages are not described in the scene tables. Its version and credits objects cannot be tied to the right page, and their labels cannot be tied to their objects. Paging through the about screen should show the version only on the first page and the credits on the third.

The scene tables describe each prefab's array lengths, parent objects and label-on-object relations. The language page and the get-candy page already have entries. UI_Menu_About_Prefab has none. Without them, the host probably cannot know that page_Objs has three entries or which page owns which content. So the version text could show up on every page, or the credits on none.

I'll follow the existing pattern. Lengths sets page_Objs to 3. In t.parents, version_Icon_Obj and version_Text_Obj go under page_Objs[0], and credits_Text_Objs under page_Objs[2]. In t.same_Object, version_Text_Label maps to version_Text_Obj and credits_Text_Labels to credits_Text_Objs. Whether credits_Text_Objs needs its own length, and whether the second page holds anything, still needs a look. The test pages forward twice, then checks that the screen contains "MAKER:", does not contain "VERSION", and shows an OpenURL line from the contact menu.